The Appstream add and remove application paths write to the event log through calls that spell out the full global namespace path of the event log source every time. This makes each logging line long and hard to scan, and it hides the actual messages and metrics inside namespace noise. The calls should be shortened to the plain type name while keeping every logged message, metric, request start and request stop exactly as it is today, so that nothing observable changes for anyone reading the event log.

Today both the add and remove application methods reach the event log source with the fully qualified form `global::VirtFsService.EventSource.EventLogEventSource.LogInstance`. In the add path this covers `RequestStart(1, "AddApplications")`, the success `Log` and latency `Metric` calls, the `Error` calls in both the client-exception and server-exception handlers, and `RequestStop(1)` in the finally block. The remove path mirrors this with `RequestStart(2, "RemoveApplications")`, its own success `Log` and `Metric`, the client-exception `Error`, and `RequestStop(2)` in its finally. Every one of these lines repeats the same long prefix before getting to the part that matters.

The need is purely readability. The class lives in `VirtFsService.Appstream`, and the event log source sits in `VirtFsService.EventSource`. The `global::` qualifier was probably used to avoid any clash between the namespace segment `EventSource` and the framework's `System.Diagnostics.Tracing.EventSource` type. But the type name `EventLogEventSource` itself is distinct, so referring to it by its simple name does not run into that ambiguity. The only thing the short form depends on is that `VirtFsService.EventSource` is in scope for this file. I'm not touching the top of the file, so I still need to confirm that a using directive for that namespace is already there; if it is missing, the short name will not resolve from inside `VirtFsService.Appstream` and the build will tell me immediately.

I'm choosing the bare type name over alternatives the code might suggest. A using alias or a private static field caching `LogInstance` would shorten things further, but a cached field changes where the instance is read and adds a member for no real gain, and an alias adds a name readers would have to look up. Keeping `EventLogEventSource.LogInstance` at each call site leaves the singleton access exactly as it is and reads naturally.

Edge cases are mostly about not disturbing behaviour. The `RequestStart`/`RequestStop` pairing must stay intact: ids 1 and 2 stay the same, the stop calls stay in the finally blocks so they still run on success, on a caught client error that returns false, and on the server-error path in add that logs and then rethrows. The format strings and their arguments, including the metric names `AddApplications_Latency` and `RemoveApplications_Latency` and the `_Success`/`_Failure` tags, must be carried over character for character, since anything downstream that parses these event log lines would break on even a small wording change. I'll only replace the qualifier and leave the argument text alone.

Nothing else has to change as long as the using directive is present. The lock around each method, the order of Logger calls, the icon-saving logic and the tracking-set updates stay as they are. I should also make sure I catch every occurrence in both methods so the file doesn't end up with a mix of the long and short forms.

For testing, behaviour should be identical, so the useful check is that existing tests around adding and removing applications still pass and that the event source still receives the same sequence: a start with id 1 and name "AddApplications" followed by exactly one stop with id 1, in the success case, the client-failure case and the rethrow case, and likewise id 2 for removal. If tests capture the emitted strings, they should confirm the success, failure and metric messages are unchanged.